The layout area base class in the flow iterators, its overrides and the AlignmentContext interface use member names that do not match the names used elsewhere in the layout engine. For example, the writing-mode accessor is called WritingMode, while parents expose the same thing as BlockProgression. Because of this, code reading one area next to another has to translate names by hand, and overrides are easy to pair with the wrong member. The members should carry the engine's standard names everywhere they are declared, overridden or called, with layout and rendering output left exactly as it is.

The base area class exposes a family of members: Kind, WritingMode, IsRelative, IsFixed, UsesHorizontal, HasNoContent, IsComplete, Borders, Offsets, Bounds, Tracker, ColumnIndex, Segment, Iterate, CanFit, RenderText, RenderBlock, ChildItems, FontSizeValue and Extent. It also implements AlignmentContext explicitly through Margins, Origins, ToParentRect and ToLocalRect. Much of the logic compares this area's orientation against parent.BlockProgression, so the same concept already has two names. Others are plain mismatches. RenderText paints a background, RenderBlock draws a cell border, and Extent returns an IFont. I want each member to carry the vocabulary the rest of the engine uses. That gives Display, BlockProgression, CanBreak, CanStretch, Edges, Placement, ClipRange, Properties, ChildCount, RelativeOffset, CreateCursor, Complete, PaintBackground, DrawCellBorder, Children, FontSize and Font. On the AlignmentContext side it gives ContentArea, FlowRange, ToOuter and ToInner.

This is a rename only. Every body stays as it is. The conditionality expressions in the outer-space pass, the paint pass and Begin2 keep their structure with the new names. So do the keep-with-previous and keep-with-next branches, the early null return in the cursor factory, the flag assignments in Format, and the rotation calls through Orientation.Rotate. Someone might also want to tidy logic while touching these lines. I will not, because it would mix a behavioural change into a mechanical one and make the result harder to verify.

The dangerous spot is the positioning flags. The old IsRelative becomes IsFloating, and the old IsFixed takes over the name IsRelative. If I rename in the wrong order, or use search-and-replace across the tree, an override of the old IsRelative could silently end up overriding the new IsRelative and change semantics without any compile error. So I handle those two by hand. First I move IsRelative to IsFloating everywhere: the declaration, the check in End, ToOuter and ToInner, and the column area override. Only after that do I rename IsFixed, in the rule area and the index-range viewport area. UsesHorizontal becomes IsPositioned at the same point. HasNoContent and IsComplete become CanBreak and CanStretch. Their setters are no-ops in the base class and real in subclasses, so the column area overrides and the index-range area's Format, which assigns the flag from the cursor, must follow.

Beyond this class, the AlignmentContext interface has to change in step, because its members are implemented explicitly here. Callers that reach through it need updating too, for example the rule area's `first.Offsets`, which becomes `first.Placement`. Other call sites still need a look: anything calling Iterate, CanFit, RenderText, RenderBlock, ChildItems, FontSizeValue, Extent or Tracker. The column area's override of CanFit also calls base.CanFit, and that call must become base.Complete. If it is missed, the build fails, which is fine. The rotated-area code in the index-range area reads WritingMode and ColumnIndex off another area, so it moves to BlockProgression and ChildCount.

Some comments still refer to the old flag names, such as the note that conditionality follows HasNoContent or IsComplete. I will check them. Beyond that, I will not add documentation that restates what a member means, because I am only renaming.

For tests, the property that matters is identical output. A good check lays out a set of existing documents before and after and compares area trees and rendered pages. The set should include rotated block containers, column areas inside regions, relatively positioned and floating areas, and keep-with-next and keep-with-previous cases. A focused test should confirm that IsFloating and IsRelative report the same values per area type as the old IsRelative and IsFixed did, since that swap is the one place a rename could quietly change behaviour.